A zero-byte quick-chord slot file is not handled cleanly: reading its version fails before the slot can be named. Such a slot should be listed as "**BrokenFile", like any other unreadable slot. Trying to load it should leave the program in a usable state.

When slot names are read, the leading version int is read with ReadInt32 and nothing guards that call. A file shorter than four bytes throws right there. The slot never gets the "**BrokenFile" name that the version-0 parser gives to damaged files, and the exception probably ends up somewhere less graceful. I treat a failed version read as version 0, so the existing broken-file path names the slot. I do not add a separate special case. I am also reworking loadQC so a failed load fills a scratch array and copies it over the live chords only on success. The old code replaced its fresh array with chordDefine.getData() before clearing it, which wiped the current chords even when the load failed.

The test writes an empty saveqc1 and selects slot 1. It answers the prompt with "0" and presses Q and Z to load. It then checks three things: getName(1) is "**BrokenFile", the checked chord entry data[0,0,5] is still -1, and mode is back at 1.